The property panel's view-model code is harder to follow than it needs to be, and no behaviour change is wanted. The flag that guards the user-update command is named as though it means the work has finished, but it is true while an update is running. A comment on that command says missing credentials let the user try to update, which contradicts what the check does. The input-arguments write uses an "out arguments" variable, an unused local is left behind, and several member names are misspelt. Names and comments should say what the code actually does.

The user-update command uses `_updateUserWorkComplete`. The command handler sets it to true just before `_backgroundWorkerSession.RunWorkerAsync()`. `CanExecuteUpdateUserCommand` returns false while it is set. `_backgroundWorkerSession_RunWorkerCompleted` clears it. So the flag really means "an update is in progress", and its current name says the opposite, which makes the guard look inverted to a reader. I am renaming it to reflect the running state. That touches the field declaration, the command handler, `CanExecuteUpdateUserCommand` and the completion handler, and nothing else should change. Further down in `CanExecuteUpdateUserCommand`, the comment claims a missing user name or password allows an update. The return expression does the reverse: it is false when the error contains `ValidationResultPrefixes.MandatoryPrefix` or `InvalidNonAplicablePrefix`. I am rewriting the comment to match the code. I leave the prefix constant's spelling alone, because it is probably defined and used elsewhere.

In the method-write path, the handler that clears `MethodWriteCallNotification` reads `ProjectStructure.SelectedItems.FirstOrDefault()` into a local it never uses, so I am dropping that line. The write of the InputArguments property builds its `DataValue` in a variable called `outArgumentsDataValue`, a leftover name that suggests output arguments. It becomes `inputArgumentsDataValue`. The array conversion and the `WriteValue` setup stay exactly as they are.

The same tidy-up covers the surrounding classes. `InitializeMonitoredValueFromDADysplayItems` and the `CreateRolePermisions` and `CreateUserRolePermisions` creators get correct spellings, and every call site has to follow. Redundant casts and a `?? null` go, and a comment stops pointing at a line number. Since this is meant to be purely cosmetic, a test should pin down that the update-user command is disabled from the moment the worker starts until it completes, then enabled again. It should also confirm that a mandatory or non-applicable validation error still keeps the command disabled.